The SlotKind2 enum only has placeholder members, Slot0 through Slot16. Code that picks a color space or conversion has to work with these numbers, so it is hard to read, easy to get wrong, and says nothing about which space each value means. The members should be named after the color spaces they stand for, such as RGB, HSV, Lab and Oklch, in the order the conversion code already expects. Every member must keep its current integer value, so stored settings and existing switches still behave the same.

Right now SlotKind2 is an int-backed enum with seventeen members, Slot0 = 0 up to Slot16 = 16. Each one carries the same BorderAttribute with empty strings, a zero-width-space char and default(ByteKind). None of these names tells a reader what the value selects. The order of the switch cases in what I take to be the color conversion code suggests a mapping: Rgb, Hsv, Hsl, Cmyk, Cmy, Yiq, Yuv, Ycbcr, Pca, PcaRev, Xyz, Xyl, Lab, Luv, Lch, Oklab, Oklch. That mapping is an inference, so I will leave a short comment on the first member saying where the order comes from.

I am only renaming, not renumbering or reordering. Each new member keeps its explicit value from 0 to 16, and the attributes stay exactly as they are. This means serialized ints and numeric casts still round-trip. I considered adding new named members as aliases next to the Slot names, which is the approach I'm using in the sibling Slot enum (Time = Slot0). I decided against it here: every SlotKind2 value gets a meaningful name, so keeping the placeholders would only mean two names for each value. The catch is that any source that uses SlotKind2.SlotN by name will stop compiling. I still need to go through the project and update those references, and also check anything that persists the enum by name instead of by number, since those stored strings would no longer match.

A test should check that each named member equals its old integer, for example Rgb is 0, PcaRev is 9 and Oklch is 16. It should also check that the conversion dispatch gives the same result for a sample input before and after the rename.